When collecting file names from a solution, projects that sit inside solution folders are missed. Neither the project file nor any of its items are gathered, so reviews built from the solution silently leave out those projects' files. Every project's files should be included, however deeply it is nested in solution folders.

GetProjectItemsFileNames walks the item tree depth-first. It adds an item's first file name when there is one, then recurses into parentProjectItem.ProjectItems. A project placed inside a solution folder shows up as a ProjectItem of that folder. Its contents are probably not reachable through the item's own ProjectItems but through its SubProject, so the walk stops at that item. The project's .csproj-style file and all its source files never get collected.

I plan to check SubProject on each item. When it is non-null, I add subProject.FileName and recurse into subProject.ProjectItems instead of the item's own children. That handles nested solution folders too, because a folder's project is itself a solution folder whose items carry further SubProjects. The existing null check on the child collection still covers unloaded projects whose ProjectItems may be null. A test should place a project two solution folders deep and confirm both its project file and its items appear exactly once, with no duplicates.